The EYE-02 configuration block cannot be built on its own: its files pull in namespaces from packages this project does not have. It should compile against only the interfaces it needs, so its settings page can be opened and tested against the demo device.

This file currently imports CybeRa.Interfaces, CybeRa.UIBlocks.Forms, SOLRITOR.Devices.EYE02.RemoteAccess, CybeRa.Architecture and ExternalAppPackages. Those imports probably tie the block to the remote-access and external-app packages, and to a shared password form in CybeRa.UIBlocks.Forms. I could bring those dependencies into the build, but that drags in a lot for a configuration page. Instead I am dropping the imports. The password change gets its own small form in the block's Forms namespace, which checks the old password through iAuthorizationInterface. That means this file needs SOLRITOR.Communication.Interfaces. I still need to go through the file for any type that only resolved through a dropped namespace and either replace it or remove that use.

UCDeviceSettings gets the same cleanup. Its unused imports and the two unused delegates go, so nothing there depends on the missing packages. A test should add the EYE-02 demo device and open the menu item. It should then check that the page fills from the demo configuration, that a ticked box lands in the page's configuration, and that Apply stays disabled below access level 2.